The copy logic for a column mapping's ClassNewColumnInfo uses a verbose if/else that re-checks for null even though the null-conditional clone already handles it. The same pattern appears in the V1 config. Simplify both so the copy reads clearly, without changing behaviour.

Right now the copy method tests src.ClassNewColumnInfo for null. If it is non-null, it assigns src.ClassNewColumnInfo?.Clone(), so the `?.` is redundant on that branch. If it is null, it sets ClassNewColumnInfo to null. That is exactly what a single `src.ClassNewColumnInfo?.Clone()` assignment produces: a fresh clone when the source has one, and null when it doesn't. The null case still clears any existing value on the target, which the comment promises. So I can collapse the block into one line and keep the comment. I'll drop the remark about a fresh Clone staying null, because the assignment now covers that case explicitly.

The V1 class in the nested namespace has the same null-check / else block, written with `is not null`, so I'm changing it the same way to keep the two in step. The surrounding copies of Visible, the columns and MappedColumnInfoGuid stay as they are. A test should pin down three cases: copying from a source with a null ClassNewColumnInfo onto a target that has one leaves the target null; copying a non-null one produces a distinct instance that compares equal; and the GUID is still carried over.